The look setup looks up the body mesh and the visor renderer by typed-in names. Those names have to match what the armour code creates or expects. If either side is renamed, the body mesh or visor material quietly stops applying. Both sides should share one definition.

Right now KangLook finds the body with model.Find("MageMesh"). It picks out the visor renderer by checking r.name against "kang_visor". That visor check decides whether the renderer gets visorMats[palette] and ShadowCastingMode.Off. Both literals repeat names the armour side already owns. A mismatch throws no error. The Find returns null, bodyRenderer ends up null, and LoadBody works without a renderer. Or the visor falls through to the normal armour materials and casts shadows. I'll point both lookups at names kept on KangArmor, MageBodyPath and VisorName, so there is one place to change.

The values must stay exactly "MageMesh" and "kang_visor", or behaviour shifts. Transform.Find also accepts slash paths, so MageBodyPath stays usable if the mesh ever moves deeper in the hierarchy. The same cleanup is running elsewhere. Magic spin numbers and hover sound event names become named constants. A .6f that was borrowing SingularityDuration gets its own literal back. A check should confirm the body mesh still loads and the visor still gets its material with shadows off, both in-game and on the display model.